When closing a quotation order with "Send Email" ticked and the "Print Invoice" setting at A4, the quotation PDF has no order number in its name and is not sent to the client's address. The client should receive the quotation PDF for that order.

Right now the close routine shows the print form first: Frm_Print_Quotation_Email under the A4 setting, Frm_Print_Quotation otherwise. Only after that, if CB_Send_Email is checked, does it set Email and InvoiceID on Frm_Print_Quotation_Email and call Show again. The email form does its export in its load path, and a form loads only once. So under A4 the export has already run with an empty InvoiceID and no address, and the second Show does not run it again. The email form is also about to mail the exported PDF whenever Email is not empty, which means the values have to be set before that first load.

My fix is to move the Send Email block ahead of the A4 branch. With email checked, the properties are set and the form shows once, and the later A4 Show does nothing extra. When email is not checked, Email is probably empty, so A4 only exports.

A test should check three cases. First, A4 with email checked: the PDF is named QT plus the order number and goes to the client's address. Second, a non-A4 setting with email checked: both forms open and the email is still sent. Third, email unchecked: no email is sent.